On a display that isn't at 100 % scaling, the aspect-ratio guidelines drawn while dragging a selection get judged on- or off-screen against the wrong bounds. Guidelines near the right or bottom edge get shown or hidden incorrectly, and that breaks snapping on scaled and mixed-DPI setups.

The guideline code builds guidelineRect in window coordinates, from anchorPoint and guidelineInWindowCoords. It then counts a guideline as offscreen if its Right or Bottom goes past Context.ScreenFinder.VirtualScreenWidth or VirtualScreenHeight. Those values are screen pixels, but the rect is in window units. At any scale other than 1 the comparison mixes units. At 125 %, for example, the pixel width is larger than the window-unit width, so a guideline that really runs off the right edge still counts as on-screen. The same mismatch shows up in KeepFixedRegionOnScreen, the huge-window workaround and CropSelectionAreaToScreen.

I'm not going to sprinkle conversions at each call site. Instead the context gets one VirtualScreenSize, converted through SelectionWindow.ScreenToWindow, and every state compares against that. The test fakes should use a 1.25 scale and unequal monitors so pixel and window units diverge. A test should pin down cropping, the screen fallback and the guideline snap in window units.